When a user-built level in the editor wizard has a row of the field that begins with inactive cells, the level creator can attach a refill generator to the wrong slot, one from an earlier row. Generators should end up only on the top slots (y == 4 in a five-row field), one each, whatever cells are switched off.

In UserLevelCreator, the first inactive cell of a row triggers the generator code when generatorSpawned is still false. It adds the generator to content, which still points at the list of the most recently built active slot. If the row starts with inactive cells, that slot belongs to a previous row, or no slot exists yet. I will add a guard that only places the generator there when slots is non-empty and the last slot's position.x equals i, meaning it is in the same row. That is a smaller fix than reworking how content is tracked. I still need to check that a row guarded this way gets its generator placed elsewhere in the loop.

For the test, I switch off both 0,0 and 0,1 in the 4×5 field, so the row starts with two inactive cells. The slot count becomes 18. The existing Assert.All check then requires exactly two content items on slots where y is 4 and one everywhere else, which catches any stray generator.